The paper-lookup code in the runtime no longer builds against the current shared libraries. Its collection-search calls written as extension methods do not resolve. The lookups must compile again without any change in behaviour, so that paper and paper-group resolution for printers keeps working.

Today the paper lookup calls `Find(...).First` as an extension method on `paperGroups` and on each paper group. The shared helpers that provide these searches have moved, so that calling form no longer resolves. Other files hit the same problem with `Find` and `Exists`. I will call the helpers explicitly through the static `FP` class, passing the collection as the first argument. I prefer that to importing namespaces just to bring the extension methods back into scope. Those imports are probably the ones the other files are dropping. An explicit call also avoids any ambiguity with instance `Find` methods on concrete list types.

The meaning must stay the same. The first match wins, and `First` is null when nothing matches. As the comment says, a printer group whose paper-group Id matches no loaded group still fails on the next line. I am not fixing that here. `GetPaperInfos` must still filter lazily and keep the paper group's order.

Tests should pin down three things: a lookup by paper name finds the first match, a missing name gives null, and the results keep that order.